The row-drawing code for the shell's menu uses names that don't say what they mean. A flag called regHidden actually means "the last row is hidden", and comm_ means "this is the donate row". comm_ sits right next to comm, which means community donations are enabled. That makes the code easy to misread and easy to break when someone edits it. I'd like these locals renamed to match what they hold. This is a readability cleanup only: nothing that is drawn, no colour, offset or end-cap rule, should change.

There are two passes over the rows. The first draws the plates. It computes a per-row state from the pressed and hover flags and skips rows that ShellLogic.Hidden reports as hidden. It gives the right end cap to the last row, or to the row before it when the last row's rectangle is empty. That second condition is held in regHidden, and its own comment already says "last row hidden". The second pass draws icons and labels. There, comm_ is simply i == count - 1, the donate row. It selects the gem icon instead of RowIcon, sets the icon width to 16, decides whether the row is greyed (when comm is false), sets the gold label colours, and skips the row entirely when donHid is set.

The problem is only naming. The "reg" in regHidden is unclear and doesn't match the comment beside it, so I'll call it lastHidden. comm_ differs from comm by just a trailing underscore, yet the two mean different things: one says which row this is, the other whether community is available. The expression !comm_ || comm shows how easy they are to confuse. donateRow fits with the "donate is greyed" and "hidden donate row" comments already there.

I'm choosing a plain rename over something larger, such as naming the last index once or moving the donate-row logic into a helper. Those would touch the drawing flow, and this should stay a pure readability change. Each flag is local to this method, and I'll replace every use of it. That covers the end-cap argument to Plate; in the label pass, the enabled check, the skip check, the icon-width choice, the branch between GemIcon and RowIcon, and the label colour ternary. The method-level comm stays unchanged. No other code needs to change, because neither name leaves this scope.

Behaviour has to stay identical, and a test should prove that rather than the rename itself. A useful check is to render the rows before and after under a few cases and compare the results pixel for pixel. The cases I'd use: every row visible; the last rectangle empty, so the second-to-last row takes the end cap; donate hidden via donHid; donate disabled because comm is false; and the hover and pressed states on the donate row, which change the gold colours and the one-pixel offset.